Several field-script events do not survive a decode and re-encode unchanged. The speed bank of the move events with opcodes 0x66 and 0x68 lands in the wrong nibble. The materia-combine command misreads its addresses and loses its destination. The window-mode event reports whether a window can be closed the wrong way round. A literal signed byte such as 251 should read as -5. Saved scripts must match the game's byte layout, and the editor must show the right values.

For the move events, DecodeData takes the speed bank from the high nibble of the second bank byte. EncodeData writes Speed.Bank as a plain byte instead, so any non-zero speed bank moves into the low nibble on save. I will shift it left by four so the bank goes back where it was read from. EVT_CMTRA has a similar problem. DecodeData takes BankD from Data[3] and then reads the five addresses starting at offset 3, so ValueT is actually the destination bank. EncodeData never writes the destination bank, the destination address or the final zero. I will move the reads to offsets 4 to 8 and have EncodeData emit BankD, all five addresses and the trailing 0, for ten bytes in total. I will also correct the header comment so it says the addresses start at byte 4.

EVT_WMODE.CanBeClosed treats a Permanency of 1 as closable, which is backwards. The getter and the setter both need to be inverted together so that they stay consistent with each other.

DecodeParamValue is passed a signed flag for a literal byte and should produce "-5" for 251. The code that does this still needs a look, and it probably prints the raw unsigned value today.

For tests, I will rename the round-trip theory, because it now covers existing events as well as new ones. I will add 0x66 and 0x68 cases with a speed bank of 3 in the high nibble. A CMTRA case uses a distinct bank in every nibble and distinct addresses so that any shift in offsets shows up. A permanent window (Permanency 1) must report that it cannot be closed, and setting CanBeClosed must write 0. The signed-byte case pins the -5 output.